When a test has multiple outcomes, the generated flow links the wrong nodes: the fail path ends up pointing at the last outcome's subfunction rather than the outcome switch. So the switch and the other outcomes become unreachable. Each outcome's branch should lead to its own subfunction.

Right now, in the multi-outcome case, fail.NextNodeID is set to outcome_switch.Name. Then, inside the loop that creates a SubfunctionNode for each outcome, fail.NextNodeID gets reassigned to sub_node.Name. The existing comment even says so. The result is that once the loop ends, the fail path skips the switch and goes straight to whichever outcome subfunction was created last. The decision paths coming off the switch are left without a target for their subfunctions. That is not a usable graph. The switch is pointless, and every outcome except the last one is lost.

The fix is to assign each sub_node's name to decision_path.NextNodeID, which is the switch branch for that outcome, and leave fail pointing at the switch. I'll rewrite the comment to say that. Each sub_node's Next path still leads to endNodeName. I should check that decision_path is the right per-outcome variable in that scope, and look at how an outcome without a subfunction is handled. A test should build a subfunction with two or more outcomes and check three things: fail goes to the switch, each decision path goes to its own subfunction node, and each of those nodes leads to the end node.